The partial updater has spelling mistakes in its public API and in a few local names. The result collection's methods are spelled "AddComparisionResult" and "AddComparisionResults". There is also a "targerDir" local in the update-argument setup and an "intallPath" constructor parameter on PartialUpdateUtil. These names are awkward to search for and to read, and they spread every time someone copies them. The names should be spelled correctly everywhere and behaviour should stay exactly as it is. Callers of the collection's add methods will need to use the corrected names.

The directory comparer walks the source and destination entities. It records Copy when a source file has no name match in the destination and Replace when it does. It records Delete for destination files that have no equal in the source, provided no entry exists yet for that name. Subdirectories get Copy and Delete in a similar way, but Delete has no check for an existing entry with that name. Matching subdirectories recurse through Compare, and their results are merged in through the collection's bulk-add method. Every one of those calls goes through the misspelled AddComparisionResult or AddComparisionResults. The fix is a plain rename to AddComparisonResult and AddComparisonResults, with no change to arguments or control flow.

I rename the methods on the collection rather than adding correctly spelled wrappers. Keeping both spellings would leave the typo in the public surface and double the API for no gain. A clean rename means the compiler points out every call site. In the collection, AddComparisonResults also calls the single-item method internally, so that call changes too. Elsewhere, I rename the targerDir local and the intallPath constructor parameters while I'm in this area. I also drop the stray verbatim prefix in "@targerDir" when passing it, since the @ does nothing in front of an identifier.

The risk is callers outside these files that still use the old names. I'll search the solution for "Comparision" to catch any I miss, and probably do the same for any reflection or string-based lookups. The behaviour must not change. Existing comparison tests, if there are any, should still show the same Copy, Replace and Delete entries for a given pair of directory trees, including results merged from nested subdirectories.